In the slot 276 condition registrar, the local composite that ORs the five "last feature" checks (Dracula, Frank, WolfMan, Cleo, Hunter) is named as if it meant "any feature spin". That misleads readers, especially next to the separate "IsAnyMultipleFeatureSpin" condition. Rename the local so it says what it really tests. The registered condition names and their behaviour must not change.

The composite built from isLastFeatureDracula, isLastFeatureFrank, isLastFeatureWolfMan, isLastFeatureCleo and isLastFeatureHunter is stored in a local called isAnyFeatureSpin. The comment above it says it is true when a feature mode is active and that same feature is not named as next. So it is about the last feature, not about whether any feature spin is happening. It is registered as "IsFirstSpinMultipleFeature" and is reused later inside isRegularSpinModerOrFsStartOrFirstSpinMultipleFeature. A little further down there is also an isAnyMultipleFeatureSpin registered as "IsAnyMultipleFeatureSpin". With two locals named this alike, it is easy to pick the wrong one when wiring a new composite.

I'll rename the local to isAnyLastFeatureSpin and update both places that use it: the WrapWithProvider registration and the later composite. I'm deliberately leaving the registered string "IsFirstSpinMultipleFeature" alone. Other configuration probably looks conditions up by that name, and the comment already notes the mismatch. Renaming the registration would be a behavioural change that needs checking elsewhere. Since this is a pure local rename, nothing about evaluation changes, and there is no new test to add. A successful build plus any existing condition tests still passing is what confirms it.